Several switch expressions in the device monitoring model map `EDeviceState` and `EDeviceFlag` to a state label or an icon index list. In the flag checks they declare a pattern variable named `temp` that is never read. That triggers compiler or analyzer warnings about unused variables and makes the intent harder to read, since nothing binds to the value. The switch arms should read as plain guarded cases. The warnings should go away, and the priority order Alarm, then Atten, then Defect, then default must behave exactly as it does now.

In the state-to-text mapping and the state-to-icon mapping, the nested `deviceFlag switch` arms use `var temp when deviceFlag.HasFlag(...)`. The `var temp` pattern always matches and binds the value to `temp`. The guard never uses `temp`, because it tests `deviceFlag` directly. So the binding is dead. It also shows up three times per switch, in the `EDeviceState.Ok` branches and in the `EDeviceState.ExitActive` branch, and each one probably triggers an unused-variable or "use discard" diagnostic.

The fix is to replace each `var temp` with the discard pattern `_` and keep the `when` guards as they are. I could rewrite the guards to test the bound variable, for example `var f when f.HasFlag(...)`. That adds a name that means the same thing as `deviceFlag`, so the discard is the clearer choice. Swapping the nested switch for an if/else chain or a property pattern would also work, but it would change the shape of code that other arms in the same expressions share, and I only want to remove noise. Arms are checked in order, so the results stay the same: Alarm still takes priority over Atten, and Atten over Defect. The arms still return `ResManager.AlarmState`/`AttenState`/`DefectState`/`OkState`, `[7]`/`[6]`/`[5]`/`[2]`, and `[8, 7]`/`[8, 6]`/`[8, 5]`/`[8]`. The last arm is already `_`, so earlier guarded discards do not make it unreachable.

Nothing else should need to change. A test should pin down the priority when several flags are set together, for example Alarm together with Defect still giving the alarm result. It should also cover the `ExitActive` index pairs, so that behaviour is confirmed unchanged.